The character state enum ends at STATE_FAKEAROUND (35). The client needs two more states, a plain normal state and an on-ball state, for its own logic. These are never sent over the wire, so the server-facing protocol values 0–35 must stay unchanged.

Today CHARACTER_STATE is a protobuf contract whose members run from STATE_NONE at 0 to STATE_FAKEAROUND at 35. Each member carries a ProtoEnum attribute with its name and value. The summary comment promises that there are no gaps up to 35. The client now needs to tell apart a normal state and an on-ball state, and neither exists in the enum.

I'll append them as 36 and 37 so the contiguous numbering continues. I'll deliberately leave off the ProtoEnum attribute so they read as client-side only and not as part of the shared schema. I'll also update the summary to say 37 and note that 36 and 37 are local. Whether protobuf-net still serializes unattributed members of a ProtoContract enum needs a look. If it does, these values must never reach a message.

Any switch or lookup table sized by the state count probably needs extending. A test should check that existing values 0–35 are unchanged and that the new states are not sent on the wire.